Our Excel offers need to put page text such as "Angebot: Seite 1 von 3" on the last row of the first page. They also need to push a block onto the next page when it would otherwise straddle a page break. Both depend on knowing where each page starts and ends. Today nothing refreshes that after rows have been inserted, so the recorded page boundaries go stale and the text or block ends up in the wrong place.

The page class keeps an array `seite` with `anfzeile`/`endzeile` per page, filled elsewhere. When the sheet changes, for example after inserting rows to shift a block, those values no longer match Excel's horizontal page breaks. The callers that place the page text and move blocks need current values. So I want a method that rereads `_xlws.HPageBreaks` and rebuilds the ranges. It calls `LegeSeitenAn` if `seite` is still null. It then reads `_seitenzahl`, whose getter, per my comment, resets the breaks and adds any missing pages. Page one starts at row 1. Each break location ends the previous page one row earlier and starts the next one.

The last page has no break after it, so the caller passes `bisZeile`, usually the sheet's last used cell, as its end. I clamp that so it never falls before the page's start. Excel may report more breaks than pages or fewer, so I cap the loop at both counts and zero out any pages beyond the last one filled. The `aufrufer` argument only goes into a console line, to make tracing easier. A test should cover a sheet with zero breaks (page 0 spans 1..bisZeile) and one with two breaks (three pages meeting exactly at the break rows). It should also check that page 0's end row matches where the page text gets written.